Some enum members that the measure-chain code references no longer exist in the shared BeaverDll enumerations, so the code does not build. This affects the chain-type check that marks a chain as a cluster/bund chain and the measure-edge cases that pick which intersection faces to use. The code needs to build again against the current enums, and bund chains and face selection must behave as they did before.

Right now the constructor sets mIsBundType by comparing mMeasureSetting.mPara.mMeasureChainType with eMeasureTypes.eVertClusterMeasure. The point-selection switch has cases for eMeasureEdges.ePlastRev, which takes P2/nextP2, and ePjustRev, which takes P1 and then P2 from the same intersection. After the switch, nextP is cleared for bund chains unless the edge mode is ePjustRev. Those member names no longer resolve. In a related command file the bund check now uses eMeasureTypes.bund, so I map the cluster type to bund here too. From what each case does, ePlastRev maps to right and ePjustRev maps to left_and_rigt, since that is the mode that keeps both faces. The spelling of left_and_rigt is clearly a typo, but it is the enum's actual member name, so I use it exactly as declared rather than inventing a different one.

The exception in the guard has to change in step with the case label, or bund chains would lose the paired face. I also update the comments that name the old member. I should check that no other references to the old names remain elsewhere in the project. A test should confirm two things. A chain of type bund sets mIsBundType. In left_and_rigt mode a bund chain keeps P1 and P2 as the point pair, while in right mode its nextP is null.